When a report's image meter is set to the editor's "no layout" option (MeterLayout_None), reopening the report silently switches it to FromMinToMaxNumSimboliToRight. A layout the user chose on purpose should survive a restore. Only a layout that was never set should get a default.

Restore_ImageMeter checks whether MeterLayout equals PublicEnumerations.MeterLayout.None and, if so, replaces it with FromMinToMaxNumSimboliToRight. None is currently declared as an alias of MeterLayout_None, which is a real choice in the editor. So the check cannot tell "unset" apart from "explicitly none" and overwrites the user's choice. I will point None at NonImpostato, the unset value, and leave the check here as it is. I will also reword the comment so the two meanings are not confused again. Comparing against NonImpostato only in this method would be the narrower fix. But None is probably used elsewhere with the same "unset" intent, so fixing the alias corrects every caller at once.

That makes every other use of MeterLayout.None worth checking. Any caller that really meant MeterLayout_None now needs to name it directly. Saved reports also need a look. If an unset layout was ever persisted as MeterLayout_None's value, it will now load as an explicit choice and no longer be defaulted. A test should pin down both cases. Restoring with MeterLayout_None should leave it unchanged. Restoring with the unset value should yield FromMinToMaxNumSimboliToRight, not the field default FromZeroToMaxNumSimboliToRight.